The account overview view (gems, stronghold level, XP level, trophies, name and avatar) still sits in the old ClonesWars namespace and refers to its base behaviour, label type, inject attribute, asset container and helper methods by names that the rest of the client is moving away from. Other UI code, such as the hero roster, is being brought into the single shared namespace A. This view should follow, so that the client builds as one consistent namespace and the panel shows exactly what it shows today.

Today the view derives from BaseBehaviour and holds five TextLabel fields plus an Image. It gets a GameAssets instance through an [Inject] field. In Show it calls EnsureInitialized first, so the injected assets are ready, then writes each number with ToString("D"), writes the name, and sets the avatar sprite through assets.Avatars.GetSprite. The hero roster classes and their data class are moving from Tactera into namespace A under new, short names whose meaning is unclear, and the types this view leans on are probably changing the same way elsewhere. Once they do, this file stops resolving. So I move it into A and point it at the renamed pieces: TLF as the base, AYA for the labels, SXF for injection, OWA for the assets, KHJ for initialisation, KI for setting text, and AF.KA for the sprite lookup. Show itself becomes CFF.

I keep the behaviour identical: initialise first, the same "D" formatting, the same fields read from AccountOverview. I leave the public field names GemsLabel through AvatarImage alone so that existing scene and prefab references probably still bind, and the private assets field stays as well. Still to check: every caller of Show, whether the injector recognises SXF, and whether Unity script assets need to match the new class name XRA. A test in the style of the new roster test should open the overview after logging in and confirm that each label and the avatar match the account data.